Exporting the Systems to convert list to CSV and importing the file back should return every computer exactly as saved, even when a stored password contains the current culture's list separator. Such passwords must not be cut apart or break the import, because users rely on the file to move their logins between machines.

InvComputerCSVImportExport writes computers with their cached login to a CSV file through Save, and Load reads them back. Load returns an error summary and hands back the list through an out parameter. The delimiter is probably the culture's TextInfo.ListSeparator. That means a password holding that character is the case most likely to be split into extra fields or shift the columns. I still need to check how Save escapes or quotes such a field and whether Load honours that. This change touches no production code, so what I need now is a test that pins the round trip and guards it from now on.

The test builds one InvComputer for 127.0.0.1 with an InvLogin of "admin" and a password that has the live separator in its middle. It saves to a file under TestApplication.Root, loads it again, and runs both steps through Ui.Run as the list itself would. It asserts three things: the error text is empty, exactly one computer comes back, and both username and password match the originals. Reading the separator from CurrentUICulture keeps the test valid in cultures that use a semicolon instead of a comma.